On iOS, ads never show correctly: the ad SDK is always initialized with the Android app id, and every ad type resolves to its Android scene id, whatever the platform. iPhone builds should use the iOS app id and the iOS scene ids for the diamond, end and relive ads. Android behaviour must stay as it is. A reward that arrives after an ad closes must still be granted.

AdsYomob passes AndroidAppId to TGSDK.Initialize unconditionally; a comment even admits it. GetSceneId maps earnDiamond, end and relive only to their _android fields. The iOS ids exist on the class, so the fix is to branch on Application.platform == RuntimePlatform.IPhonePlayer in both places. I'll keep the switch in GetSceneId rather than restructure it. None and unknown types still give an empty string. A separate per-platform table or build-time define would be heavier than the code needs.

The test fakes Application.platform, and a value set in one test would leak into the next. So the World constructor should reset it to Android, next to the persistentDataPath reset. The new AdsTests case switches to IPhonePlayer, makes AdsYomob, runs frames, calls ShowTestView(AdsType.end), and checks the log for the iOS app id and iOS end scene id. I also want to pin down that a reward callback arriving after close, following a skip, still reaches the reward listener and the signal stream. Whether the current callback handling already allows that probably needs a look.